The badges repository keeps its own private copy of the "match any of these (ObjectId, ObjectType) pairs" filter for badge links, which duplicates the predicate the badge links repository already builds. Badge link lookups should use a single shared filter so the two cannot drift apart.

BadgeLinksRepository already has GetWhereExpression, which takes a HashSet<ObjectIdWithType>. It starts from an always-false seed and ORs in an ObjectId AND ObjectType comparison for each object, because pairs cannot be matched with one Contains. BadgesRepository has a private ObjectsFilter that builds the same shape: a false constant, then OrElse over AndAlso of the two equalities. It differs in the parameter name, in seeding with a false constant rather than 1 == 2, and in taking an IEnumerable. Keeping two builders means any fix, such as a type conversion on ObjectType, has to be made twice.

I'll make GetWhereExpression internal instead of private. Then BadgesRepository can call BadgeLinksRepository.GetWhereExpression(objects) and drop ObjectsFilter. I'm not moving it into a new helper class, because the existing method is the better-documented one. The caller already returns early when there is nothing to look up, probably on an empty set. I still need to check that the objects it passes are a HashSet, not some other enumerable. A test should confirm that the badges query still returns only links whose ObjectId and ObjectType pair matches, not links that match just one of the two.